The host-scene tests carry opaque "J1" and "J22" prefixes in their method names and in the file's header comment. These codes mean nothing to anyone reading test output or the source. The tests and the header should describe what they cover in plain words, so failures and coverage are readable without knowing an external numbering.

The HostJobs class has three facts: J1_BootSaveAndOfflineGold, J22_ChangeSceneButton and J22_SceneZeroJobsAfterTheSwitch. The header comment also refers to them as "J1 (boot, load, save, offline gold) and J22 (scene switch button)". The descriptive part of each name already says what the test does, so the prefix only adds a code that readers have to look up. I am dropping the prefixes to leave BootSaveAndOfflineGold, ChangeSceneButton and SceneZeroJobsAfterTheSwitch, and rewording the header to name the behaviours directly. Renaming to something longer or grouping the tests into nested classes would be more churn than the problem needs.

The test bodies stay as they are, including the trailing comment on the scene-zero test about destroyed objects no longer answering static events. Other test files probably use the same prefix scheme and get the same treatment. Anything that filters tests by the old names, such as scripts or CI filters, still needs checking. Nothing about behaviour changes, so the existing facts should keep passing unchanged under their new names.